In the method preview, when playback runs to the end of the method by itself, the play button and the step controls stay hidden as if it were still playing. They should come back when the run finishes, so the user can replay or step without pressing stop first.

Right now the play loop in PelbenorMethodPreview runs on a background task while _timePoint is below _maxTimePoint and _playTokenSource is not cancelled. When it reaches the end it just exits. Nothing resets the playing state, so the UI keeps showing the stop button. It also checks _playTokenSource itself each time. OnClickStop cancels that source and sets it to null, and the next play makes a new one. So an old loop could read the new source, miss its own stop, or hit a null. I'll capture the token once per play and have the loop and Task.Delay use only that token.

When the loop ends I'll go through InvokeAsync, because this is off the renderer's context, and call OnClickStop plus StateHasChanged. I'll do that only if this play's token was not cancelled. A loop that stopped because of cancellation must not tear down a newer play. The test should set the slider just below the end, press play, wait for the play button to reappear, and check that the indicator shows the end time and the step-back button is enabled.